The export-name wizard code carries clutter: a naming schema that is built and never used, a temporary variable that exists only to be assigned, and a cast on the export-name selection that adds nothing. Please tidy this up without changing what users see or how profiles load.

In this file, the naming schema setup fills `flds` with the from-name, from-email-name and subject fields. It then puts a new `WizardNamingSchema` into a local `ns`, and that local's only use is to be assigned to `_wns_en.Schema`. I can construct the schema directly in the assignment. The result is the same object with the same three fields in the same order.

`ExportNameLoad` switches on `_prof.ExportName.ExportNameSelection` after casting it to `ExportNameSelect`. The case labels are `ExportNameSelect` values, so the cast only makes sense if the property has some other type. Dropping it probably relies on the property already being declared as `ExportNameSelect`. I still need to check that declaration, because if it is an int the switch will not compile without the cast.

The profile tab code has a related leftover. It builds a `WizardNamingSchema` with the same three fields and then ignores it, because `schemaControl.Schema` is set from `profile.ExportName.WizardAdvancedNamingSchema`. That dead construction should go too.

None of this should change behaviour. A test should pin down two things: the wizard control's schema still has the three fields in order, and loading a profile stored as ADVANCED still selects the advanced option.